In the login action, the two screen-dimension cookies are held in locals called cookie1 and cookie2. These names say nothing about what the cookies carry, which makes the code harder to read. Give them descriptive names. Keep the cookie names, values, expiry and redirect exactly as they are.

Right now the action sets three cookies. The first is mcub_loginname and it is already held in a local named cookie. The next two are mcub_scrwidth and mcub_scrheight, built from ScrWidth and ScrHeight, and they are held in cookie1 and cookie2. Each cookie expires two months out and is written with Response.SetCookie. After that the action redirects to Index on Page. The numbered names only tell you the order the cookies were created in, not what they hold. I'll rename them widthCookie and heightCookie so each local matches the cookie it builds. The same cleanup of vague local names is happening across the project alongside this.

I'm only renaming locals, so nothing observable changes. The cookie keys, values, expiry and SetCookie calls stay identical. The first cookie keeps the name cookie. It would be tempting to rename it or fold the three blocks into one helper, but that goes beyond a naming cleanup, so I'll leave both alone. If there is a test, it should check that the login response still sets all three cookies with the same names and values.